On Mono (libgdiplus), lines drawn with a gradient-styled pen do not come out right. The gradient brush is freed as soon as it is assigned to the pen, yet libgdiplus still strokes with that brush. Gradient pens should draw correctly on Mono, just as they do on Windows GDI+.

Today GetPen asks FGradient.GetBrush(View, Angle) for a brush and sets it as Result.Brush. It then frees the brush at once with TObjectHelper.Free(B). On Windows GDI+ that works, because setting Pen.Brush copies the brush into the pen. libgdiplus keeps a reference to the brush object instead, so the pen strokes with a disposed brush. The brush has to live as long as the pen does.

Making callers dispose the brush would spread through every GetPen call site. I also can't just drop the Free and leak the brush. So I tie the brush to the pen with a static ConditionalWeakTable<Pen, Brush>. While the pen is reachable, the brush stays alive, and both become collectable together, with no change to callers. Disposing the pen still won't dispose the brush; finalization takes care of that. Pens without a gradient never enter the table. A test should draw with a gradient pen after a GC and check that the stroked pixels show the gradient.